Two things are broken with the drawn dog and the car. After the dog finishes barking it never becomes active again. Only the "tada" or "idle" clips restart it. The car's wheels also pass through the ground, so the car does not roll. The dog should resume after a bark, and the wheels should touch the ground.

Right now the dog's animator registers "ActivateDog" only at the end of the "tada" and "idle" clips. The "bark" clip fires "PlayBark1" at 0.2 and "EndBark" at 1, and neither of those reactivates the dog. So a dog that barks stays inactive until some other clip ends. The simplest fix matches the existing pattern: also register "ActivateDog" at time 1 on "bark", next to "EndBark". I'm not putting the reactivation inside the EndBark handler, because that handler probably belongs to other code and may have other callers. Both events now fire at the same time, so I still need to check whether their order matters.

In the car builder, each wheel's CircleCollider2D is a trigger with radius 0.5. A trigger reports overlaps but has no contact, so the WheelJoint2D motor spins the wheels without any grip. I'll keep the radius and make the colliders solid. A test should check two things. First, a bark ends with the dog active. Second, the motorised car rests on the ground and moves forward.